In Power transfer Test Case-4a (frequency modulation), steps 14 to 16 never produce a verdict. The frequency modulation depth is measured, but the difference of the average cycle lengths (T1 − T2) and the standard deviations of f_op and f_mod are not judged. They are missing from the test results and from the recorded measurements. A report can therefore look complete while these checks were never applied. Each of the three values should be evaluated against its specification limit and reported as PASS or FAIL, with a readable description that shows the measured value and the limit. The values should also be recorded as measurements alongside the other results.

Inside the power transfer phase handling, the code calls `qiSignalLane.GetFrequencyModulationDepth(125, out averageCycle, out fop, out fmod, ModuleHelperTPR.scopeModeOfRun)` and then stops. The three outputs are discarded. The result objects `qITestResultDiffAvgLen`, `qITestResultFopSTD` and `qITestResultFmodSTd` are in scope but are never updated or attached to the test case. Steps 14, 15 and 16 of Case-4a silently vanish from the report, so the measurement is taken but never judged.

The fix is to finish the block in the same style the rest of this test uses. Step 14's comment states the rule: 249 ns ≤ T1 − T2 ≤ 282 ns. So `averageCycle` passes when it is at least 249 and at most 282, with both ends inclusive. For steps 15 and 16 I apply a limit of 20 ns or less to `fop` and `fmod`. Each result gets `UpdateTestResult` with PASS or FAIL, and `UpdateTestDesc` with the value formatted as "#0.0#" plus the limit text, so a reader of the report sees both. I add the three results with `testCase.TestResultObject.AddTest` only after all three are evaluated. That keeps their order 14, 15, 16.

I could have folded the three checks into a single combined verdict, but the spec lists them as separate numbered items. Separate results let a failure be traced to the exact parameter. Each value also goes into `testCase.m_MeasurementObj` through `ModuleHelperTPR.UpdateMeasurementObj`, in nanoseconds with no prefix. The cycle difference uses `MeasurementType_C3_TPR.TwoCarrierInterval`, and the f_op deviation uses `StandardDeviationOfFOP`. That way the raw numbers are kept, not just the verdict.

For the timestamp I use `qIRp1.dStopTime` as text when `qIRp1` exists. When it is null I pass null rather than dereferencing it, because this block can probably run without a captured packet. The inclusive bounds matter: exactly 249, exactly 282 and exactly 20 must pass. If the measurement routine ever returns NaN, every comparison is false, so the check falls to FAIL. I think that is the right default for an invalid capture. Nothing else in the file needs to change. The result objects must already be constructed before this point, and that is worth confirming where they are declared.

A test should pin the boundaries. `averageCycle` values of 249 and 282 must pass, and values just outside them, such as 248.9 and 282.1, must fail. `fop` and `fmod` at 20 must pass and just above 20 must fail. A test should also check that three results are added to the test case in order, with descriptions containing the formatted values. Finally, it should check that three measurement entries are appended, with a null timestamp when `qIRp1` is null.